EBU STL import has two problems. Comment blocks and the first block of a subtitle split over several blocks leave empty entries in the subtitle list, which breaks the quick view and encoding. Bytes above 127 are also not handled correctly: the Latin accent C2 should combine with the following letter, and code table "03" should give Greek. The tests need to build STL files that contain those bytes and that header field, so both cases can be checked.

The test helper `Ebu` writes a fixed GSI header ending in code table "00", so every generated file uses the Latin table. `EbuText` encodes the text with ASCII, which turns any character above 127 into "?". With these helpers I cannot build a file that has the accent byte C2 before a letter, or £, ±, °, or E1 to E3 under a Greek table. The import fixes (dropping entries that have no text, and making `Val(subtitleCharset)` match "03") therefore have no test that reaches them.

I'll give `Ebu` an optional `codeTable` parameter that defaults to "00". Existing callers keep exactly the same header bytes, and the Greek case can pass "03". The caller must pass at most two characters, or the fields after it in the header are overwritten. For the text I'll use code page 28591, which maps every character from U+0000 to U+00FF to the byte with the same value. That lets a test write "Â" to get C2 and "á" to get E1. I prefer this to passing raw byte arrays because the call sites stay readable. The tab-to-8A line break still works, because tab still encodes to 9.

The test should check several things. The list holds two entries, with the comment attached to the joined subtitle. "CafÂe £5 ±2°" reads back as "Café £5 ±2°". Both rows show in the quick view, and encoding finishes. A one-block file with code table "03" and the text "áâã" imports as "αβγ". Sharing `View`, `Row` and `Encode` lets the import test reuse them.